The IChildLinkSlotHolder interop wrapper is missing its callable methods. The class already resolves native method pointers for ConnectChildLinkSlot, DisconnectChildLinkSlot and OnCalculateChildPriority, but managed code has no way to invoke any of them. As a result, code that works with behaviour-tree nodes through this interface cannot connect or disconnect a child link slot for a branch, and cannot ask for a child's priority. Please expose these three operations on the wrapper. Each takes an int branch ID. The priority query returns an int. Calls must dispatch to the object's actual implementation, and native exceptions must surface as managed exceptions.

Right now IChildLinkSlotHolder holds static method-info pointers, including NativeMethodInfoPtr_OnCalculateChildPriority_Public_Abstract_Virtual_New_Int32_Int32_0. Its static constructor stores the class pointer first and then looks up the three methods. Nothing uses those pointers, though, so the interface is resolved but not callable. Sibling wrappers in the same change get the same treatment: ParentLinkSlot and ChildLinkSlot gain SetBranch and RemoveBranch, and CompositeBehaviour gains GetNextIndex and CanExecute. I'm filling in the equivalent gap here, since these calls are what link slots and composites use to manage branches.

The native methods are abstract interface members, so I can't invoke the stored pointer directly the way the sealed slot classes do. I resolve each call through il2cpp_object_get_virtual_method against the instance, which runs the concrete implementation on whatever object backs the wrapper. I make the wrappers public virtual to match the other interface wrappers, such as INodeBehaviourContainer and INodeGraphContainer. Each method first checks that the instance pointer is non-null. It then puts a pointer to the int branchID into a one-slot stackalloc argument array, calls il2cpp_runtime_invoke, and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. OnCalculateChildPriority also unboxes the returned object as an int. The two void methods ignore the result.

The branchID argument is a value type, so the argument slot must hold its address, not its value. The args array has to live on the stack for the whole invoke call. I also need to use the exact pointer field names the static constructor fills in, so I'll check the Connect and Disconnect pointer names there. A test should check that calling through the wrapper reaches an implementing holder's override with the right branchID. It should check that the priority value comes back unchanged, and that an exception thrown natively is raised on the managed side. It should also check that calling on a null-backed wrapper fails before anything is invoked.